Processor detection for COFF flash images picks F28035 when the string table contains "F2806x", a name for a different device family. F28035 images should instead be recognized by a marker that actually names the F28035. The test fixture for the default F28035 image needs to follow that rule.

Today the loader scans the string table after the stabs offset. When a name contains "F2806x" it sets Processor to FlashProgramTargetProcessor.F28035. That ties an F2806x-family marker to the wrong chip. It could misidentify genuine F2806x builds, and it could miss F28035 builds that never include an F2806x header file. I'm switching the check to look for "F28035". Matching on the chip's own identifier is the most direct signal available in the string table. Adding a second accepted marker alongside the old one would keep the mapping muddled.

The test's default case builds a COFF image whose string table holds "F2806x_Headers.c", so it would stop being detected as F28035. I'll make its string table "TMS320F28035" instead, which contains the new substring. The other cases, like "coff-address" with an empty string table, are untouched. A test should assert that the default image resolves to F28035. It's probably also worth a case showing that an F2806x-only string no longer does.